When a guard leaves a corporate guard post after holding it for a while, guards looking for a post can pick it up again straight away. They should pass it over until it has stood empty for its configured unguarded time, then start seeking it. Without that wait, the unguarded-time setting does nothing once a post has been held.

GuardNode measures how long it has been unguarded as Mathf.Max(0, Time.time - m_LastTimeGuarded - m_UnguardedTime). IsGuarded walks m_GuardPoints and returns true once any point's GetGuard() is non-null, but it never records the time. So m_LastTimeGuarded stays at an old value while a guard stands on the post. When the guard steps off, the gap since that stale stamp is probably already larger than m_UnguardedTime. The node then counts as long abandoned, and FindBestGuardNode, which I expect ranks nodes by this value, offers it at once.

My fix is to stamp m_LastTimeGuarded = Time.time inside IsGuarded whenever it finds a guard, and to call IsGuarded from an Update on the node. That keeps the stamp fresh every frame, even when nothing else asks. I could instead stamp the time in GuardPoint's assign and remove paths, but a guard may probably drop off a point in other ways, such as being destroyed, without RemoveGuard running. Polling the points' actual state covers all of those cases. A node that was never guarded keeps whatever initial stamp it has, so I leave that case alone.

The test places a Corporate compound and a guard, then a GuardNode with m_UnguardedTime of 1 and one GuardPoint. It assigns the guard, runs 120 frames, and removes the guard. It asserts that FindBestGuardNode returns null right away and returns the post within 120 frames.